The theory that checks each CL user control against its class covers only part of the folder. CuentaConceptoFltUC, EsquemaFltUC, EsquemaUC and PresupuestoDetUC are not checked, so a mismatch between their markup and their code could go unnoticed. They should be covered like the others.

The theory takes an .ascx virtual path and the full type name it should map to, one InlineData row per control under ~/CL. Some rows carry a suffix such as ":ucOpcionesFiltro", and comments explain those exceptions: a field that no code sets, or a FiltroEstandarUC1 that is found by FindControl after LoadControl. The four controls are missing from the list. I add them as plain rows, with no suffix, next to the other plain CL entries and before the exception cases.

EsquemaUC and EsquemaFltUC need designer partial classes that declare their server controls. For EsquemaUC these are lblMensajes, hdCodEsquema, txtEsquema, ddlTipoEsquema and btnAceptar. For EsquemaFltUC they are lblMensajes, txtCodEsquema, txtEsquema, ddlTipoEsquema, btnBuscar, lkbNuevo and FiltroEstandarUC1, so the type has every field the check expects. CuentaConceptoFltUC and PresupuestoDetUC probably have designer files already, but I still need to confirm that. The one edge case is EsquemaFltUC's FiltroEstandarUC1. If that control is found by FindControl instead of being declared in the markup, the row needs the exception form. Running the theory for each new row will show whether the plain form holds.